Extracting entries from existing archives goes wrong in several ways. AES-encrypted entries are decompressed with the archive's default compression method instead of their real one. Decryption and CRC checks follow an entry's target encryption setting rather than how its data is actually stored. The preservePath argument passed to extraction is ignored. A cancelled extraction leaves the output file open. Switching an entry's format can fail on the header cast. Resetting an entry gives a wrong "inherit" compression marker. A temporary file is left behind after copying. Extraction should follow the stored data and the caller's options.

Right now, when an entry's stored method is 99, the AES marker, the code sets m_sourceCompressionMethod from ParentArchive.DefaultCompressionMethod. That is a setting for writing new entries and says nothing about how this entry was compressed. The real method is probably recorded in the AES extra field. The header reader is being taught to parse tag 0x9901 into AesData, so the entry can take its method from zHeader.AESInfo. The field there is named KeyLength, which is unclear for a compression method. I am following the header class's layout for it, but it still needs a look so the method really ends up in that slot. A test should extract an AES entry whose method differs from the archive default and get correct output.

Extraction also reads the Encryption property in four places: the two CRC comparisons, the flag given to UtilityStream, and the mode passed to AesDecryptingStream. That property probably reflects what the entry will be written with. When a user changes it before extracting, we decrypt with the wrong scheme and skip or force the CRC check wrongly. The source side already has m_sourceEncryption, and it is used to choose between ZipDecryptingStream and AES, so I use it everywhere. CRC stays enforced only for None and Standard, as before. A test: open a Standard-encrypted entry, set Encryption to something else, extract, and expect correct bytes with the CRC still verified.

OpenDestinationStream reads ParentArchive.PreservePath directly, so the preservePath argument of the stream-based extraction is dropped. I add a field, preservePathValue. The extract overload sets it from its argument, and the archive-driven path sets it from ParentArchive.PreservePath before it opens the destination. Adding a parameter to OpenDestinationStream is the other option, but it has several callers, and a field set at each entry point changes less. The ".." check against the destination root stays after the path is built, so preserved paths still go through it.

In the format setter, casting m_header to ZipEntryHeader or GzipHeader inside the branch where it is known not to be that type throws whenever m_header is not null. Building a fresh header with createHeader(m_parentArchive) is the only sensible fix. In reset, the code reads the CompressionMethod getter and subtracts one to get the "inherit" marker. That depends on stale state and on the getter's own fallback logic. Setting both methods to (CompressionMethod)(-1) matches what the getter tests for. A test should reset an entry that had an explicit method and check that it inherits again.

On cancellation, the code throws Abort while cOutputStream is still open and cInputStream, cOutputStream and cStream are still set. Any later use sees half-built streams, and the destination file stays locked. I close cOutputStream and null all three before throwing. The finally block runs afterwards, so it still needs a look to make sure it does not close anything twice.

After the copy loop, the input is a temporary FileStream that nobody removes, so I close it and delete it by its Name. The risk is that the check only tests for FileStream. I need to make sure no caller's own file stream can reach that branch; otherwise a user file would be deleted. A test should check that the temp file is gone afterwards, and that cancelling leaves the destination writable and not locked.